The size-picking code in the Happy motion uses cryptic local names like `_msz` and `_mnsz`. A reader has to decode what they mean before following the capping logic. The names should say plainly that they are the maximum and minimum size. Behaviour must stay exactly the same.

The method sets `_parent.IsBgBlack` to false and computes `_msz` from `_MaxSize(ev.Element)`. It then sets `_mnsz` to 100. It takes a random value in [100, 150] from `UnityEngine.Random.Range(_mnsz, 150.0f)` and caps it with `Mathf.Min` at `_msz`. The result is passed to `LyricTextMesh.Create` as the word size. The comment explains the cap, but the abbreviated names hide which bound is which. I'm renaming them to `_maxSize` and `_minSize`, which follows the underscore-prefixed style already used for `_size` and `_wordText`.

This is a pure rename. I'm keeping the values, the 150 upper bound and the order of operations as they are. The edge case stays the same: if the maximum is below 100, the cap still wins. I only need to update the four references inside this method. A companion cleanup in the character motion renames `def` and `a` to `endDeg` and `startDeg` in the same spirit. No new test is needed beyond confirming the project compiles and the motion renders as before.